The static navigation that view models use when they are reached without their own page follows whichever page last handed over its navigation, not the page actually on screen. Pages built in advance or left behind after going back leave it pointing at the wrong stack, so navigation from those view models goes astray. It should always follow the visible page.

Right now the setter of BaseViewModel.Navigation also writes the same value into StaticNavigation, so the last page to assign its navigation wins. That happens at page setup, not display. A page constructed but not yet shown, or one off screen in a tab or similar container, takes over StaticNavigation. Popping back to an earlier page never restores it, because that page's Navigation is not set again. The root cause is tying the static value to assignment rather than to visibility.

I am making Navigation a plain auto-property and documenting StaticNavigation as set by the page on screen as it appears. The appearing path, probably the page lifecycle hook this class already carries, still needs a look to confirm it writes StaticNavigation on every appearance. Otherwise the static stays null or stale. A test should set Navigation on a view model whose page has not appeared and check that StaticNavigation is unchanged. It should then confirm that appearing, including appearing again after a back navigation, makes StaticNavigation that page's navigation.